The hero detail card's star row ignores a hero's awakening level, so awakened heroes look the same as unawakened ones there. It should show awakening the way other hero screens do, such as the star-up view, so players can tell awakened heroes apart at a glance.

Right now the card fills its fields from heroBean and hero. It shows the fight power, and it shows the level as 1 over quality times ten. For the stars it calls UICommonUtils.SetHeroStar with only quality and star. The star-up screen now passes heroAttrUpData.awakenLv as a fourth argument, and the avatar code already uses data.awakenLv, so SetHeroStar probably takes an awakening level now. My plan is to pass hero.awakenLv in this call as well. I'd rather reuse the shared helper than draw awakening marks by hand on m_starList.

I still need to confirm that the hero object used here has an awakenLv field. I also need to check whether game.protocol and game.constant have to be imported for that type and its constants. A hero with zero awakening should look exactly as it does today. A test should check that an awakened hero's star list changes with its awakening level while the star count stays the same.